Notes queued before the music starts fire one beat too late. Before the first beat arrives, event times are projected as if track time zero were beat zero. But the first beat makes it beat one. Notes should go hot exactly on their beat, at any tempo, including right after a conductor reset.

GetEventTime projects an event's time from the last beat seen: trackBeatTime plus (index − beatCount) times secondsPerBeat, plus the offset. Before the first beat, beatCount is still 0, so the projection treats the track's starting point as beat 0. The first beat that arrives is counted as beat 1, so everything scheduled in that window lands one beat late. The bar version, which uses barCount and secondsPerBar, has the same flaw. Rather than pre-seeding the counters, which would change what currentBeat reports, I clamp the count used in the projection with Mathf.Max(beatCount, 1). That way the first beat is the anchor even before it arrives, and once counting starts nothing changes.

Tests should pin down a few cases. A note at beat 5 with a one-second warmup should go hot at about beat 3 at both 120 and 100 bpm. After a reset, the next beat should count as beat 1 again, so the reset test's expected warmup time becomes a tight range. Notes due at the same moment should also keep the order they arrived in. That probably needs the sorted insert to place equal items after the existing ones.